Reading a read-only location node should narrow it to the first location only when the location package reference is set. Today the node is narrowed even when the reference is zero, so rows silently drop out. Unset references should keep every location.

After `QueryLocationRef` returns, the node-building code takes element 0 as `sReferenceXSetID` and tests only its first character with `[0] > 0`. That compares the character's code with the integer zero. Any printable character passes, including '0', so the "reference is set" guard almost always succeeds. The node then gets filtered to `XSETID=` of the current row even when the package reference is zero. The fix is to compare against the character '0', so only a first character above '0' narrows the node. I'll also make the comment say this. I'm keeping the first-character test rather than parsing the whole value, because the comment says only that character is tested, and parsing would change behaviour for values I haven't audited.

The test should pin down both sides. With no LOB filter, node "1030" holds two records. After setting `LOBFilter` to "AUTOP", a fixture with a set reference narrows it to one. A fixture built with `iLocationsID: 0` under the same filter must still show two. Whether `BuildWithLocations` already takes that parameter, or needs it added, still needs a look.